The Destination grid resolves its entries against the source key tables, so destination devices are looked up by the sources' unique IDs and names. Destination rows can then match the wrong entries or find none at all. The Destination grid should use the destination key tables instead.

In the else branch, the code fetches the Destination grid through GetGridView(GridType.DESTINATION). It then sets that grid's primaryKeyHashTable and nameKeyHashTable from mainFormControl.uniqueIDPKTables.sources and mainFormControl.namePKTables.sources. The comment there even says these are the same tables used for sources. Both key tables expose a destinations member next to sources, so the grid is wired to the wrong side. Any lookup of a destination device by unique ID or by name is checked against source entries. That probably explains mismatched or missing destination rows.

The fix is to point both properties at the .destinations tables and to reword the comment so it matches. I would not build a new table or copy the source one, because the destination tables already exist in the paired structure. The code that follows, which reads DestDeviceOutputColumn and DestDeviceOutputIOColumn, stays as it is. I still need to check how those tables are filled, so that destinations is populated before this runs. A test should load distinct source and destination devices and confirm the Destination grid resolves IDs and names only from the destination set.